On phones whose culture separates dates with something other than '/' (for example Mongolian, which uses '.'), the asset transfer search finds nothing even when a transfer falls inside the chosen date range. The search should return the same documents whatever the device's regional settings are.

The transfer list builds its filter for businessLogic.GetAll by passing the dates through String.Format with the custom pattern yyyy/MM/dd. In a .NET custom date format, '/' is not a literal character. It is the date separator of the current culture. Under mn-MN the filter therefore ends up as something like '2024.05.01', and the backend probably cannot match that against DocumentDate, so the search comes back empty. The system id placeholder is formatted with the current culture too.

I could escape the slashes inside the pattern, but then every other date format in the query would need the same care. Passing CultureInfo.InvariantCulture to String.Format fixes the whole filter string at once, and it keeps the yyyy/MM/dd shape and the inclusive BETWEEN. Other places that build queries from dates probably have the same flaw and still need a look. A test should switch CurrentCulture to mn-MN on the UI thread, search from the first of this month to today, and expect this month's transfer to come back as a single row.